The AD7606B open-detect model allocates an 8000-entry sample buffer on every initialisation and copies the output into it on each qualifying sample, with a counter that keeps running past the limit. Nothing in this model appears to depend on that history: its decisions use the current output and the last sampled output. The buffer adds allocation, state to reset, and a misleading comment about limits. The AD7606C variants need the same cleanup. Wanted: the AD7606B simulation behaves exactly as it does now, with no unused per-sample history kept.

In the AD7606B implementation, `sampledOutput` is a `double[8000]` created during setup, and `sampledOutputCounter` is reset to zero in the same initialisation block. Inside the first-part check (output below `firstPartOutputThreshold` with a non-negative `voltageWhenOpen`, or output above zero with a non-positive one), the code stores `output` at the counter's index, but only while the counter is below 8000. Then it runs the `secondPartOutputIsOver` and direction logic, increments the counter, and sets `lastSampledOutput`. Every use I can find in this class is a write or the counter's own bookkeeping. The buffer is never read, so it is dead state.

The AD7606C_16 model is where this pattern does harm. There `outputWhenSettled` is read from `sampledOutput[sampledOutputCounter]`. That read is only guarded by luck, so a long enough run would index past the array. Reading `output` directly gives the same value in normal cases and cannot go out of bounds. For AD7606B there is no read to fix. I would rather delete the buffer and counter outright than enlarge the array or add a bounds check, because keeping an unread history only invites the same mistake later. The AD7606C_18 model has the same write-only pattern and gets the same removal.

Edge cases: long simulations that exceed 8000 qualifying samples currently just stop writing, so removing the writes changes nothing observable there. Reset has to stop touching the counter, and `lastSampledOutput`, `checkDirectionCounter` and the settling flags must stay exactly as they are. I also need to check that nothing outside the class reaches these fields, through reflection or a serialised state, though they look private to the implementation.

A test should run the AD7606B open-detect scenario long enough to cross 8000 qualifying samples, for both positive and negative `voltageWhenOpen`. It should confirm the settled time and output are unchanged against the current behaviour. The same long run on AD7606C_16 should pin that `outputWhenSettled` equals the output at settling and does not throw.